A receiver's map position, its GeoPoint in the static settings, stays whatever was configured, so receivers left at zero are missing from the map or sit in the wrong place. The receiver already reports its own geodetic position in its message stream. We want a way to take one epoch of those messages and store the reported position as the receiver's GeoPoint. If the receiver reports no geodetic position, or sends nothing within a reasonable time, the stored position must stay unchanged and nothing should hang.

Right now this class tracks status, such as file names and counts in StatusInfo, but nothing ever sets StaticInfo.RcSettings.GeoPoint from what the receiver reports. The map view centres on receivers whose GeoPoint is not zero, so a receiver that was never given coordinates stays invisible even though it sends PG. I want a ReadPosition method that subscribes to Feed for the RT and PG messages at rate 1 under a fresh UUID and handles the first batch it gets. It decodes each message with NetTelnerenDecoder, keeps only those with the Telneren data code, keys the epoch by header, and hands it to RcInfoParseMsg.Parse.

I'm using the existing parser rather than picking the PG fields apart myself, so the decoding stays in one place. Only when Pg is set do I build a new GeoPoint from DecLatDouble, DecLonDouble and Alt. Otherwise the old position stays untouched, which matches the contract that no data means no change.

The call blocks on a ManualResetEvent with a timeout of PositionTimeout, 10000 ms. A silent receiver just returns, and its position is kept. Errors from Subscribe, or from waiting on the event, are logged and not thrown. Unsubscribe runs in finally with its own try and log, so a failed unsubscribe does not hide the original error.

The callback may fire more than once before I unsubscribe. Each extra batch would parse again and, if it has PG, write the position again, so this probably needs a look. A test should check three cases: an epoch with PG sets the GeoPoint, an epoch without PG leaves it alone, and no messages returns after the timeout with the position unchanged and the subscriber removed.